Several test classes each capture what the game prints to the console in their own way. ComponentsTest has a private Logged helper. SubscriptionTest has a private Output helper. GiftAndBackTest swaps Console.Out inline with try/finally. All of them do the same thing: redirect Console.Out, run some code, restore the old writer, and return the text. Because the code is copied, a fix in one place does not reach the others, and new tests tend to copy it again. All the tests should capture printed output through one shared helper in the test support code, and their assertions should not change.

At present ComponentsTest uses its private static Logged(Action) to check the "NONE" messages from XClass.WriteBelow and XClass.Replace. It also uses it to check that the missing path appears in the output, for the "PostProcess: done" line, and for the TemplateDict messages about duplicated and missing keys. The helper saves Console.Out, sets a StringWriter, runs the action in a try/finally that restores the writer, and returns the captured string. SubscriptionTest.Output is the same code. GiftAndBackTest repeats it inline. The static Game class already collects shared test helpers such as Panel<T>, so it is a natural home for one public Game.Output(Action).

I move the SubscriptionTest version into Game and keep its summary comment. Then I delete Logged and switch every call site in ComponentsTest to Game.Output. Method group calls like Game.Output(table.Init) still work, because the parameter is still an Action. I also delete the private Output in SubscriptionTest and make its calls qualified. In GiftAndBackTest the inline block becomes a lambda. The helper returns a string, so the later Regex.Matches call takes it directly and no longer calls ToString(). The restore stays in a finally block. That matters because some captured actions contain asserts, for example Assert.Null inside the table lookup. If one of those fails, the console still has to go back to the old writer, or later tests would print into a dead StringWriter.

I don't change the assertions themselves, so their outcomes should stay the same. The check that matters is that the whole suite behaves as before, with every Contains, Equal and toast match still getting the same captured text. If tests run in parallel, console redirection is process-wide, but that was already true of the old copies. I should also search the rest of the tests for any other hand-rolled Console.SetOut capture that could use the shared helper.